Drawing a transparent face, or one whose transparency is overridden, changes the OpenGL depth state and leaves it changed. Faces drawn afterwards then occlude wrongly. Once each transparent face is drawn, the depth function the scene was using should be back in effect.

Right now the face-drawing routine reads the face alpha through GetFaceAlpha and checks HasOverriddenTransparency. When the face counts as transparent, meaning bTransparency with dDensity above zero or resolvedTrans, it adjusts depth handling before gl.CallList. That adjustment probably includes a gl.DepthFunc call. Nothing puts it back, so the next face, transparent or opaque, inherits it.

My plan is to read the current function with gl.GetIntegerv(gl._GL_DEPTH_FUNC) before the transparency branch. After CallList I restore it with gl.DepthFunc, under the same condition. I considered resetting to a fixed value like GL_LESS after the draw, but that assumes the scene default and would clobber a scene that chose something else. Querying keeps whatever the caller set.

The condition uses locals that do not change in between, so the restore matches the branch exactly. The query runs for every face, even opaque ones. I could move it inside the branch to save a glGet, but that is a small cost.

Whether the branch also changes other state, such as the depth test enable, depth mask or blending, that also leaks still needs a look. A test should draw a transparent face, then check that GL_DEPTH_FUNC equals its value from before the draw. It should also check that an opaque face drawn afterwards occludes correctly.